The incident template control in the administration desktop no longer compiles against the current business layer. The entity manager identifiers it passes to CreateEntityManager and DropDownListHelper have been renamed, two email-related namespaces it imports are gone, and the MenuEventHandler it uses to hook the "copy settings from incident template" menu event probably no longer resolves to one type. The control needs to build again and behave exactly as before: same dropdowns, same blank-item rules, same save and reload flow. The sibling controls that hit the same breakage need fixing in the same pass.

Today this control asks the business factory for managers using short EntityManagerEnum names: IncidentCategory, Service, BusinessUnit, ClosureClassification, IncidentOrigin, Priority, IncidentStatus, Group, User and IncidentTemplate. Those names feed both the direct CreateEntityManager calls and the DropDownListHelper calls that bind the category, service, business unit, closure classification, origin and group lists. The enum now uses a consistent "EntityManager" suffix on every member, so each of these references fails to compile. The fix is a rename at each call site. Each short name maps one-to-one to its suffixed form, and no other argument changes.

I want this to be a pure rename. The permission logic around each list stays as it is. With Read permission the list is shown, and the Delete flag picks whether a blank first item is added. Without Read the list is still bound with a blank item so HelperForGetIDFormDropDownList and Display keep working. The service list is always bound with no blank item. So I touch only the enum argument and leave the true and false flags, the column names and the findDataRequestCategory criteria exactly as they are. The criteria entities seeded with an ID 0 row also stay untouched.

I could add using aliases, or a small helper that maps the old short names to the new ones, and avoid editing every line. But that would keep two vocabularies alive for the same thing. Another control in this area and the incident history control need the same rename, and GeneralMenu's KnowledgeBaseItem and IncidentTemplate lookups also move to the suffixed names. Using the real enum names everywhere keeps the web layer consistent with the business layer, so that is what I do.

The two using directives for the EmailEntity and EmailTemplateEntity namespaces go away. Nothing in this control needs types from them, and keeping the imports would only break the build if those namespaces are no longer there. I should still grep the file to confirm nothing in the parts I am not editing quietly depends on them.

The menu hookup is the subtle part. The file imports skmMenu and also the CommonControls namespace, and MenuEventHandler is probably now ambiguous between them, or no longer resolves through the imports alone. Either way, the CopySetingsFromIncidentTemplate event on GeneralMenu expects the CommonControls delegate. I fully qualify it as Renridor.ServiceDesk.SimpleWebInterface.CommonControls.MenuEventHandler rather than dropping the skmMenu import, because other code in the file may still use skmMenu types. The work order template control gets the same qualification. Related to this, ControlBase now lives directly under Renridor.ServiceDesk.SimpleWebInterface, so GeneralMenu and IncidentHistoryGeneral change their base class reference. If this control names ControlBase through a qualified path, that needs a look too.

For testing, the first bar is that the solution builds. Beyond that, I want checks on behaviour. Opening the incident template popup as a user with and without Read and Delete on each item should give the same visibility and blank-item layout as before. The priority and status lists should still show localized names. Saving, then reloading through IncidentTemplateEntityManager when PrimaryKey is non-zero, should round-trip the template. The copy-settings menu action should still fire GeneralMenu_CopySetingsFromIncidentTemplate and load the chosen template. Picking a served user should still fill in their first managed business unit.